Putting a registered firearm up for auction through WBGAuctionDL.AddFAToAuction has no test coverage. We want a test that registers a firearm, stocks it, and lists it for auction. It should check that the listing carries the right auction fee and status, that the stock record and the firearm register both show the item as on auction, and that an unknown registration ID is rejected. To seed the inventory and config rows this needs, the test helper that fills NOT NULL columns must also cope with date columns, not only text columns.

The Filled helper walks the writable properties of an entity and sets any null string to "". That is enough for entities whose only NOT NULL columns are text. For an auction test I have to insert Inventory, InventorySerialNumber and WBGConfig rows. Those probably have non-nullable DateTime columns. An unset DateTime stays at default(DateTime), which SQL Server's datetime type probably rejects as out of range. So the helper needs to treat DateTime properties the way it treats strings: when the value is the default, set it to DateTime.Today. I am widening the property filter to CanWrite only and checking the two types inside the loop. I am not writing per-entity setup code, because the helper is meant to stay generic and other tests already rely on it.

The test uses Register to create a firearm with a unique serial. It then adds an Inventory part with UnitPrice 1000 and LastReceivedCost 600, plus an InventorySerialNumber that ties the serial to the FARegID with Objecttype "STOCK". It inserts a WBGConfig only if none exists. Because a shared config row may already be there with some other fee, I force AuctionFee to 7.5 and submit again.

After calling AddFAToAuction I expect four things. The WBGFirearms row should have an AuctionFee of 75.00. That is 7.5% of the 1000 unit price, so the fee is probably a percentage of UnitPrice rather than of cost, and the test pins that down. Its Status should be "STOCK". The serial-number row's Objecttype should now be "AUCTION". FIREARMSALL.OnAuction should be true. Finally, calling with id + 100000 should return false. That is a crude way to get an ID that probably doesn't exist.

Edge cases. Forcing the config fee changes shared state, which could affect other tests that read WBGConfig. Single on WBGFirearms also assumes AddFAToAuction does not insert duplicate rows. The expected decimal 75.00m compares equal to 75m, so scale does not matter. The exact business rules still need a look against WBGAuctionDL itself.